The point cloud view is unreliable under live data. Frames arrive from a producer thread while a background refresh thread consumes them, and the queue between them is unguarded. If the control is loaded a second time, a second refresh thread starts. The plot data can also change while the UI thread is drawing it. I want frames handed over cleanly, one refresh loop per control, and renders that never see half-updated point arrays.

Today AddQueue does an Enqueue and a Dequeue on a plain Queue with no lock, while ViewRefresh's loop checks queue.Count and dequeues on its own thread. Queue isn't thread-safe, so the two threads can corrupt it or lose frames. The Loaded handler unconditionally creates a new refresh thread each time it fires. Since Loaded can fire more than once, for example after a control is re-parented, that leaves two loops draining the same queue. In the loop, wpl?.Update(xs, ys) runs on the background thread, and only Render is marshalled through the Dispatcher. An earlier or concurrent render on the UI thread can therefore read arrays mid-swap.

I'll reuse the existing Obj for locking rather than switch to ConcurrentQueue. That keeps the enqueue-then-trim-to-two step atomic, which a concurrent queue wouldn't give me without extra work. The consumer's Count check can stay outside the lock. Only the refresh thread shrinks the queue below one item, because the producer's trim only fires when the count is above 2. So a positive count stays true until the locked Dequeue. That argument depends on there being one consumer, and that is why the Loaded guard returns when thread is already set. Update and Render go together into a single Dispatcher.Invoke.

A test should feed frames from another thread while the view is refreshing and confirm there are no exceptions and no more than two frames are queued. It should also confirm that a second Loaded does not start another thread.